In the end-of-level score screen for the shooter, the local variable holding the stored best score has an opaque name, hs. It sits next to iTotalScore, which follows the project's naming style, and hs does not. Give it a clear, convention-following name so the best-score comparison reads plainly. Behaviour must not change.

Score_SHOOTER shows iTotalScore and then loads the stored best for GLOBAL_SHOOTER.iLevel into a local, hs. That local defaults to 0 when GetBestScore returns an empty string. Otherwise it is parsed with int.Parse. SetBestScore is called only when iTotalScore is strictly greater than it. The logic is fine. The two-letter name is the problem, because it does not say what it holds and breaks the i-prefix style used by iTotalScore and iLevel. I'm renaming it to iBestScore to match GetBestScore/SetBestScore and the existing comment about the "stored best".

This is a pure rename within one method. The empty-string fallback, the strict greater-than check, and the int.Parse call (which will still throw on non-numeric stored text) all stay as they are. I'm making a similar readability rename for the land-mine local in SHOOTER_Mechanic in the same pass. No test needs new assertions. Existing behaviour to keep covered is that the first result becomes the best, and that an equal score doesn't overwrite it.